The current account's summary, reached from the account's card, shows the account's details, its transactions (with filtering) and an e-statement download. It does not yet show the debit cards linked to that account. Customers need to see their cards from the summary: the card brand, whether it is active, the cardholder name and the masked card number.

The device test for issue 17 currently covers three things. It opens the current account's summary, filters the transactions (a reversed amount range is refused) and clears the filter, then downloads the e-statement ES2034567890202504.pdf and checks it is a PDF that contains the Electricity line. There is no "Cards" entry on that summary. The screen and its view model probably need a Cards tab or section that lists the account's debit cards from the backing data. Those files still need a look to see where the card data comes from and whether the mastercard_active image already exists.

I am extending the existing test rather than writing a separate one. The summary flow already sets up the device and the navigation, so after the statement check I tap "Cards" and match the screen against a regex. The regex checks the image, the Active status, the holder AMINA W ODHIAMBO and the masked number 5399 83** **** 4321. It uses \s+ between the items so that the test pins down the order and the masking, not the exact spacing. I will rename the test and update its summary comment to match.